Downloading a folder tree to the phone goes wrong. Sub-folders can end up under the wrong local path or never get created before their files arrive. When saving a file to the media library fails and the conflict policy is not Skip, the run reports the error but keeps going. Folder downloads should reproduce the tree exactly and stop cleanly on such a failure.

In the folder walk, each popped folder's local path comes from running `PathHelpers.Correct` over `folder.CombinePath()`. That cleans the whole combined string. Correct is meant for a single name, so it probably mangles the parent part or its separators. I want to build the path from `folder.Path` plus only the corrected `folder.NetFile.Name`, joined with `SimpleCombine` and "\\", so the parent stays untouched and only the new segment is sanitised. When the folder is missing, the code checks with the awaited `LocalStorage.ExistsFolder` but creates it with `FileStore.CreateDirectory`. That is a different storage layer and it is not awaited, so `Down()` can run before the folder exists. Creating it with an awaited `LocalStorage.CreateFolder` keeps both steps in the same API and in order.

In the completion handler, a failed media-library save with a policy other than Skip calls `Exep()` and then falls through to the CountOp and success check. It should return right after `Exep()`. A test should download a nested folder, including names that need correcting, and check the local tree. It should also check that a failed save with a non-Skip policy gives an error and no success report.